When a wall's start position is set on a closed outline, only the start edge moves. The closing point that repeats the start stays at the old place, which leaves the outline open or distorted. The closing point should follow the new start in plan.

The Start setter raises PropertyBeforeChange and then writes the new X and Y into Grafic[0] and Grafic[1], the top and bottom of the start edge. It leaves Z alone. On a wall from the sample room, point 4 closes the outline by repeating point 0. Nothing in the setter touches point 4, so after a move the closing point still sits at the old start. I will copy point 0's X and Y into point 4, but only when Grafic.Count is greater than 4, because walls without a closing point must not index past the end. Copying from point 0 after it has been converted keeps the two identical. This is better than converting value again. Point 4's Z stays as it is, which matches how points 0 and 1 are handled.

I am extending the existing angle test instead of writing a new one. After the angle is set to 90, it sets Start to (1, 2, 0). Then it asserts that Grafic[4] is at (1, 2, 2.5). The X and Y check that point 4 followed the move. The Z of 2.5 checks that the height was left as it was and was not taken from the 0 passed in. I rename the test so its name covers both checks.